In the setup program, the installer controls each repeat the same palette. The button border, the unfocused surface frame, the focused surface frame and the status strip background all spell out their own copies of the light-grey frame color, the violet accent and the high-contrast fallbacks. The installer form already defines these colors. They should have one source so the controls cannot drift apart when the palette changes.

Right now `InstallButton` sets its border from an inline expression. That expression gives WindowText in high contrast and 214,212,228 otherwise. `InstallSurface.OnPaint` repeats that pair and adds the violet 91,66,207 for the focused state. `SetupSignal` hard-codes Highlight or the same violet for its background. That violet is exactly what `Installer.Accent` already holds, but `Accent` is private, so the controls copied it instead of using it.

I'll make `Installer.Accent` internal and have `SetupSignal` use it. I'll also give the frame color a single static on `InstallSurface`, since both the surface and the button use it.

The painted pen needs care around high contrast. Before, high contrast always won and drew WindowText, even when the surface had focus. So the new condition has to be "focused and not high contrast" to pick the accent, and otherwise the frame color. I can't just choose between accent and frame on focus alone. In high contrast that would paint the focused frame with `SystemColors.Highlight` instead of WindowText. The pen width still depends on focus alone.

`SetupSignal`'s foreground stays as it is. Nothing in the colors should change on screen. The existing installer test loads the setup assembly and drives the form, so it should still pass. It would be worth checking that it runs through focus changes on a surface.